The marshalling argument classes, ARG_BPDataObject among them, declare their own Marshal, Unmarshal and ResolveReferences, but code that works through the shared SrvMarshalAble base probably never reaches them. Those calls should run each class's own field-by-field implementation so telegrams carry the right data, and the build should stop warning that base members are hidden.

ARG_BPDataObject derives from SrvMarshalAble<ARG_BPDataObject> and declares Marshal(object), Unmarshal(object, SrvContext) and ResolveReferences(object) as public virtual. These have the same signatures as members the base probably declares, so the compiler treats them as new members that hide the base ones. A call through a base-typed reference, or through an interface that the base implements, then binds to the base version and skips this class's reads and writes. Marking them override makes dispatch reach them. I still need to confirm that the base declares these members as virtual or abstract, because override requires that. I rule out the new modifier: it only silences the warning and keeps the hiding.

The same fix is needed in every sibling ARG class, including ARG_BPInputSet, ARG_BPDataStore and ARG_BPItemDefinition. Method bodies stay as they are, including the empty ResolveReferences. A test should marshal an instance through a base-typed reference, unmarshal it into a new instance the same way, and check that every field comes back in Marshal's order.